The join-track correction log in the Hstudio tracking tool builds its message from one-letter locals, `b` and `a`, which makes the base-versus-append direction hard to follow. I want descriptive names so the code reads clearly. The printed log text must stay exactly the same.

`Log()` builds a message saying a track was joined in `BaseFrame.Number`. For each of the selected base and append cells it uses the `TrackedCell.Name`, or "Label " plus `Model.Label` when there is no tracked cell, and prints the two as "base->append". The locals are called `b` and `a`. They only make sense if you already know which one is base and which is append, and that direction is the whole point of the log line. I'll rename them `baseName` and `appendName`, which matches the `SelectedBaseCell` and `SelectedAppendCell` they come from.

I'm not extracting a helper for the repeated null check. It's only two uses, and I want to keep this a pure rename. The expressions, the concatenation order and `Console.WriteLine` stay as they are, so the output is byte-for-byte identical, including when `TrackedCell` is null. Nothing else in the method uses these locals. A test would capture console output for both the tracked and untracked cases and check the text is unchanged.